Update baselines that target hosts are silently dropped by the sync cache's add path. They never appear in any lookup or in the collection, so clients cannot see or use host update baselines. They should be cached like every other baseline.

Right now AddItem in this cache reads the target type from bi.Spec.Attribute.TargetType. It converts it to SoftwareUpdateInfo.TargetType with EnumUtils.ConvertStringToEnum and returns early when the item is an UpdateBaselineInfo whose target is HOST. The doc comment says this on purpose: those baselines never reach a dictionary or the base collection. That early return is the whole reason host update baselines go missing. I want them to fall through to the existing kind checks, starting with UpgradeBaselineInfo, like any other baseline.

I could narrow the filter instead, but nothing here argues for keeping any filter. So I'll remove the check, the target conversion and its comment. This also means AddItem no longer converts TargetType up front, so a missing or odd value can no longer fail at that point. Removal paths or lookups that assumed host update baselines are absent probably need a look. A test should add a host-targeted update baseline and confirm it lands in the update dictionary and in the collection.